If the camera swipes away from a chomper while it is open and vulnerable, the chomper never shuts its mouth again on later openings. It stays stuck open for good. After a swipe, it should go back to its normal open-then-close cycle, so it behaves the same every time the player returns.

The chomper's AfterCameraSwipe stops the "VulnerableTimer" coroutine and resets health, enemy state and the box collider. It leaves vulnerableTimerStarted as it was. If the swipe comes while the timer is running, that flag stays true even though the coroutine is dead. Probably the timer is only started when the flag is false, so the next vulnerable state never starts a new timer, and "BackToIdle" is never set. The smallest fix is to clear vulnerableTimerStarted right next to the StopCoroutine call, so the flag always matches the coroutine. Restarting the timer on swipe would be wrong, because the chomper should not be mid-bite after a reset.

The test spawns a chomper with a bite collider and sets it vulnerable. After a second it calls AfterCameraSwipe, then sets it vulnerable again. After 3.5 more seconds it checks that the Animator's "BackToIdle" bool is true, which shows the second opening closes on its own.